The roughing check that decides which NC curves could be dangerous looks at the wrong curve types. It keys on tool-setter and numbered T-codes and misses profile and dive-in moves. It should treat rapid (G0), profile and dive-in curves as potential danger, so that risky roughing moves are not overlooked.

Today IsTypePotentialDanger returns true when the NcCurveType has G0, MillTowardsLeft, T0017_TcpOnToProfile, MillTowardsRight, T0012_FirstApproachToToolSetter or T0007 set. Apart from G0, these flags probably do not describe the roughing track at all. Names like the tool-setter approach and the bare T-codes point to other motion kinds. So a profile pass or a plunge into the material is never reported, even though those are the moves most likely to hit something. I keep the same HasFlag-based disjunction and only change which flags it tests: G0, Profile and DiveIn. I do not move the rule elsewhere or turn it into a lookup, because the method is small and other code probably already relies on it.

I still need to check how NcCurveType defines Profile and DiveIn. If either has the value zero, HasFlag is always true and every curve would count as dangerous. Composite values would instead narrow the match. A test should build curves of type G0, Profile and DiveIn and assert they are flagged. It should also check that a type without any of these flags, for example a tool-setter approach, is not flagged.